The log panels for pilot, manager and FA logs each show an extra empty row at the bottom of their grid, as if the user could type in a new log entry. These grids only display history and are never meant to be edited. The stray blank row looks broken and could let a user start a row that means nothing. The grids should list only real log entries.

In the panel's designer setup, pilotLogsdataGridView, managerLogsdataGridView and faLogsdataGridView each get a dark background colour, no border and hidden row headers. Nothing else is set on them here. A WinForms DataGridView defaults to AllowUserToAddRows being true, so each grid draws the trailing "new row" placeholder. That is the blank line under the logs. With row headers hidden there is no star marker on it either, so it just looks like an empty record.

The simplest fix is to set AllowUserToAddRows to false on all three grids in the designer initialisation, next to the other appearance settings, so the behaviour stays visible in one place. I could strip the placeholder when the grids are filled, or hide the last row in code, but that treats the symptom on every refresh and is easy to miss for one grid. The code that fills these grids still needs a look, because if anything counts rows or takes the last index and assumes the placeholder is there, it would now be off by one. A test should check that each of the three grids, once filled with N log entries, reports exactly N rows and offers no row for adding.